The store popup's item-building loop names its loop variable `in_storeItem`. That prefix usually marks a method parameter, and the name clashes with the `StoreItem` component created a few lines later. Give it a clear, conventional name so the loop reads correctly. Behaviour must not change.

In the store popup, the loop over `allPurchasableItemsList` binds each `PurchasableItem` to `in_storeItem`. That variable is used twice. It is matched against `storeItemDefinitions` by `Id`, and it is passed to `StoreItem.Setup` along with a sprite icon and the found `StoreItemData`. The `in_` prefix suggests an incoming argument, which this is not. The "storeItem" part is easy to mix up with the local `storeItem`, which is the `StoreItem` component taken from the new child object. I'll call it `purchasableItem` so it matches its type and the list it comes from.

The rename is purely local. It covers the foreach declaration, the lambda inside `Find`, and the `Setup` call. No other names change, and `spriteItemIndex`, the `showInGame` filter and `Setup`'s signature stay as they are. The compiler will catch any use I miss. There is no new behaviour to test. Opening the store and seeing the same items with the same icons is enough to check it. Similar naming cleanups are happening in other panels alongside this one.